In the stand-by animation behaviour, the cached child object is held in a field called StandBy. Yet it is the "tooth" child that gets hidden when the state is entered and shown again when it is left. The name misleads anyone reading the code. The field should be named after what it holds, with behaviour unchanged.

StandByAnimationControl keeps one GameObject field, StandBy. In both OnStateEnter and OnStateExit, if the field is null it is filled by looking up the direct child named "tooth" with FindChild. Entering the state deactivates that object and exiting reactivates it. The field name echoes the class and the state, not the object. A reader could easily think StandBy is the stand-by object itself rather than the tooth being toggled. I rename the field to Tooth everywhere it appears and keep the caching, the lookup string and the SetActive calls exactly as they are.

A more ambitious option would be to pull the repeated null-check-and-lookup into a helper, or to replace the deprecated FindChild with Find. Both would change more than the naming problem asks, so I leave them alone. The field is private by default, so nothing outside the class refers to it. A test should pin down that entering still hides "tooth" and exiting still shows it.